The meeting-join test for Job 3 does not exercise the join-meeting popup. Its comment says JoinConferenceViewModel and DialController cannot be built under Mono, so the test calls the ECAPI lookup and dial methods directly. That skips the popup's own behaviour. Nothing checks that the popup closes on success, that an unknown meeting number keeps it open and flags the input as invalid, or that a broken proxy causes the typed number to be dialled unchanged without a lookup. The test should drive the popup's DialCommand the way a user does and pin these outcomes down.

Today MeetingJoinTests builds an EngineFixture and an EcapiCallInterface. It calls LookupMeeting("123 456 789"), asserts that there is no error, passes the response to DialLookupMeeting, and then checks that a single call has the conference id "123456789". That only repeats what DialCommand probably does internally. It misses the popup's decisions, which are the point of the job. Now that AppFixture gives a client and a sink that stand in for ApplicationController, the view model can be built directly. I will construct JoinConferenceViewModel(e.Client, e.Sink) with MeetingDN set, as the reworked MeetingTests already does with ConferenceV2ListViewModel. Then I run the command through AppFixture.Run.

On the happy path the popup should post a ChangePopupAction whose Visible is false and a DialAction. I still need the call to land in engine state. Since the sink replaces the controller that would normally dial, I hand the posted DialAction to e.Dial and then assert on the single call and its conference id, as before. The removed comment's explanation is no longer true, so I rewrite the summary to say the test drives DialCommand.

A second test covers the two edge cases. With "no such meeting", DialCommand should set InvalidMeetingDN and post nothing, so the sink stays empty and the popup stays open. For the proxy case I sign in, take the state, set Setup.Proxy.Status.BrokenProxyConfigured, and feed it through ConsumeState. Then "987654321" should be posted as the DialAction's ConferenceDN as typed. No exchange should carry it as a "target", which is how I check that the lookup was skipped. That relies on lookups sending "target" in their request, which I should confirm in the engine handler.